When a player closes the Tai Xiu popup and opens it again from the lobby widget while a round's result is showing, the lobby's gold display can stop updating. The gold shown should match what the server holds after the round, and it should be up to date before the next round starts. A stale balance misleads players about what they can bet next. The end-to-end round test should cover this close-and-reopen at the result, and it should require the correct gold by the time the next round's info arrives.

In TaiXiuObject, every state message calls StopAllCoroutines before it starts a new CountDown. The intent, as its comment says, is to keep two countdown timers from writing the label and toggling the dice together. But StopAllCoroutines stops every coroutine on that MonoBehaviour, not just the countdown. Reopening the popup from the widget at the result probably brings a fresh state message back. That answer then kills whatever else the widget has running, and the lobby's gold refresh is probably among those coroutines. So the gold can stay at its old value.

The fix I want is to stop only the countdown. I'll keep the Coroutine handle from StartCoroutine in a field, stop that handle if it is set, and store the new one. That keeps the protection against duplicate timers and leaves other coroutines alone. I could instead restart the gold refresh after each StopAllCoroutines call. That would only patch one victim, and it would break again as soon as someone adds another coroutine to the widget. A null check covers the first message, before any countdown exists. The isShowResult guard for repeated 300 messages stays as it is.

The round test needs to exercise this path. Right after the result icon shows, it should call PopupTaiXiu.OnBtnClose and then TaiXiuObject.OnBtnTaixiuPopup. The gold check also has to get stricter. Right now it is an Until that polls the gold with no deadline tied to the round, so a refresh that runs late, after the next round has started, would still pass. I'll wait until the bot sees GameInfoToC for game + 1, then assert the goldText at that moment. That pins down "before the next round".

Reopening the popup may recreate the dice cover, so the earlier cover reference could be stale by the end of the test. The last check should look up the current DiaNanTaiXiu with FindObjectOfType and confirm it is back at y 5000 with no result icon showing. The comment at the top of the test also needs a line saying that a popup closed and reopened at the result keeps the lobby's gold refresh.